The class that stores a typed value as text has collected clutter that makes it harder to read than it needs to be. There is a null check that repeats itself, a `msg` variable that does nothing useful, a roundabout way of building an `object[]`, and a local named `T` that hides the class's own generic parameter. There are also one-letter locals used only once. I want the `Value` getter and setter and `SetValue` tidied so their intent is obvious. Behaviour must not change: conversion, normalization, dirty marking, logging and exceptions should all stay exactly as they are.

Right now the `Value` getter checks `string.IsNullOrEmpty(_Value) || _Value == null` before returning an empty array for array types. The second half can never add anything, because `IsNullOrEmpty` already covers null. Dropping it leaves the condition reading as the comment above it describes: empty or missing text on an array type gives an empty array. The later `_Value == null` branch, which returns the type's default, is a separate path and stays.

The setter and `SetValue` both declare `string msg = ""`. In the setter it is never used. In `SetValue` it exists only so `_Value` can be copied into it just before the call to `CheckAndSetDirty`. Passing `_Value` straight to `CheckAndSetDirty` gives the same argument, since nothing changes `_Value` between that assignment and the call. Removing `msg` also removes the trailing whitespace from the stray blank line next to it. The array branch of the setter builds its buffer with `Array.CreateInstance(typeof(object), length) as object[]`. That always produces an `object[]`, so `new object[length]` is equivalent and plainer. The `Array.Copy` into it and the `string.Join(";", arr)` that turns value-type arrays into text stay as they are.

In `SetValue`, the local `Type T` is the worst offender. It has the same name as the class's generic `T`, and it is only used once, to fetch the converter, while every other branch calls `GetValueType()` directly anyway. I could rename it, but I would rather have one less local and pass `GetValueType()` straight into `TypeDescriptor.GetConverter`. This assumes `GetValueType()` returns the same type on each call, which the existing code already assumes by calling it repeatedly. Renaming `c` to `converter` makes the `CanConvertFrom`/`ConvertFrom` branch read properly. In the catch block, the `NLogLogger` local `l` is used for exactly one `Log` call, so I can construct the logger and call `Log` in a single expression. The rethrow itself I leave untouched, because this pass is about readability, not about changing exception behaviour. The order of the branches (FileLoad, convertible value types, converter, raw text) also stays unchanged.

Nothing outside this file needs to change for these edits. The interface declaring `Delete` is tidied alongside, so its `IUserBase` parameter uses the short type name instead of the fully qualified one. That probably depends on a matching using directive being in place there, which is worth a check.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. Assigning an int array through `Value` should store "1;2;3" and mark the object dirty. Empty and null text on an array-typed field should read back as a zero-length array. A null non-array field should read back as its default. `SetValue` with parseable input should normalize the stored text. `SetValue` should mark dirty only when `setdirty` is true and the value actually differs. Enum and Guid input should go through the converter path. A failing cast should still be logged and should still surface the exception to the caller.